Other code now needs to encrypt and decrypt plain strings with the shared 3DES-CBC scheme. For example, the business layer encrypts suggestion-feedback parameters, and the string extension helpers wrap the same call. That code expects to call ExtendLogic.EncodeCBCstr and ExtendLogic.DecodeCBCstr. Today the helper class only offers byte-array 3DES routines, so every caller would have to do its own key, IV, encoding and Base64 handling. A way to read the machine's CPU identifier is also wanted, returning an empty string when it cannot be read.

The class already has byte-level 3DES-CBC routines, Des3EncodeCBC and Des3DecodeCBC, which take a key, an IV and data. Their failure path logs the exception and returns null. Nothing turns a string and a text key into Base64 ciphertext and back, and the new business and extension code expects exactly that. I'll add thin string wrappers rather than re-implementing the cipher. The key is the UTF8 bytes of the key string, and the IV is the first 8 of those bytes. Encrypted output goes out as Base64, and input for decrypting comes in as Base64. Reusing the existing routines keeps one implementation of the algorithm.

On decode, Des3DecodeCBC returns a buffer the size of the ciphertext, so padding shows up as trailing zero bytes. I'll drop those before UTF8-decoding. A side effect is that any genuine trailing NUL characters in the plaintext are lost too. A null result from the byte routine becomes an empty string. The key has to come out to 16 or 24 UTF8 bytes, so a key with multibyte characters changes the length the cipher sees. Malformed Base64 will still throw from Convert.FromBase64String, because I'm not catching that here.

For the CPU number, I'll query Win32_Processor for ProcessorId through a ManagementObjectSearcher and return the first value. Any exception gets logged through Logger.Writer, and the method returns an empty string. This needs the System.Management assembly referenced in the project, which I still need to check. Tests should pin down an encode/decode round trip, including non-ASCII text. They should also cover a plaintext whose length is an exact multiple of 8, and confirm that decrypting garbage that the byte routine rejects yields an empty string.